The visit synchronisation code is hard to read because its variable names say the opposite of what the values are. The sign, photo and question task results fetched from the server are named as if they were local data. The local task lookups carry garbled or inconsistent names, one with an apparent typo. Related screens have similar problems: a loop variable named like a list, and a home button field named after an unrelated header image. Please rename these so each name says what the value is. Behaviour must stay exactly the same. The goal is to stop future readers misreading where the data comes from.

In the transaction that reconciles finished visits, three collections come from `client.Get(new GetAllSignTaskResults())`, `client.Get(new GetAllPhotoTaskResults())` and `client.Get(new GetAllQuestionTaskResults())`. These are server responses, yet they are named `localSignTask`, `localPhotoTask` and `localQuestionTask`. The same block then queries the local SQLite tables through `conn`, so the prefix "local" actively misleads. Anyone reading the later loops would assume they iterate device data when they actually iterate server results filtered by `v.visitId`.

Inside the photo and question loops, the row pulled from `DBBaseTask` by `taskId` is called `dbVispPhotoTask` and `dbVisitQuestionTask`. The first looks like a typo. Both suggest a visit-scoped record, but the value is a base task definition used for `taskName` and `taskDescription`. I'll rename them to `serverSignTaskResults`, `serverPhotoTaskResults` and `serverQuestionTaskResults` for the fetched data, and `dbPhotoTask` and `dbQuestionTask` for the local base-task rows. This fits the existing `db*` convention next to them (`dbVisitTypes`, `dbVisits`, `dbQuestions`). I considered a heavier cleanup, such as folding the near-identical photo and question loops into one helper. That would change structure in a sync path where the point is only clarity, so I'm keeping this strictly to renames.

The same naming problem shows up elsewhere and I'll fix it at the same time. In the loop that calls `Shared.LanvidorUpdateService.FinalizeVisit` and `AddNewVisit`, the element variable is `lstDbVisit`, which reads like a list. It becomes `dbVisit`. In the jobs activity, the field holding the `Resource.Id.btnHome` button is `imgjobhead`, which has nothing to do with what it is. It becomes `btnHome` so it matches the resource id and the "Button Home" comment. All of these are locals or private fields, so no public surface changes. I still need to check for any other references to the private field within that activity class.

The edge cases are about making sure a rename doesn't silently rebind to something else. Every use of each old name has to be replaced inside its scope, including the `Where(x => x.visitId == v.visitId)` filters and every `vt.taskName` / `vt.taskDescription` assignment. I also need to confirm the new names don't collide with anything already in scope in that long method. `dbQuestions` and `dbVisits` already exist, and `dbQuestionTask` and `dbPhotoTask` are distinct from them. The question loop assigns `vt.taskId` from the base-task row, while the photo loop uses the server result's `taskId`. The values match because the lookup filters on that id. I'll preserve each assignment exactly, with only the variable name changing.

Because nothing is meant to change at runtime, the compiler is the main check. A missed reference becomes an unknown identifier, and a duplicate name fails within the same scope. The transaction begin, the duplicate-check queries against `DBVisitTasks`, the `isTaskDone`/`isTaskUploaded`/`isTaskDownloaded` flags and the `conn.Insert(vt)` calls all stay identical.

A test should pin down that the sync still produces the same visit task rows. Given server sign, photo and question results for a visit and matching `DBBaseTask` rows, the resulting `DBVisitTasks` entries should have the same task type, name, description, id and flags as before. A result should still be skipped when a matching task row already exists for that visit. The finalize loop should still call `AddNewVisit` only for visits with an empty `visitId`, and tapping the home button should still open `JobsPagerActivity`.